MainWindow's conversion thread body is a method named Convert, which hides System.Convert anywhere inside the form's partial class. Other parts of the form need Convert.ToString on grid cells and cannot use it. The Run step must keep starting the same conversion work.

Both Run branches enable cd54c52b6e4f7f22617a9731ebf2bcf03 and start cd1687de7dbcd2c037d3a2e66fff50f00 on a ThreadStart bound to the instance method Convert. In C#, the simple name Convert inside MainWindow finds that member before the System.Convert type. So the partial file that reads the mailbox grid in ConnectWorker, calling Convert.ToString(row.Cells[...].Value), would not bind to the framework class. Writing System.Convert at every call site would also work, but every later partial file would have to remember it. Renaming the thread body once to RunMigration fixes it for the whole class. The method's own declaration, elsewhere in the form, has to be renamed as well, and any other references to it need a look. The PstDumpUtility using probably has nothing left to resolve here, so I drop it. I still need to confirm that no type from that namespace is used in this file.

A test can use the reflection helper to call RunMigration by name and confirm that Convert no longer exists as a MainWindow method. It should also pin down ConnectWorker's parsing. A cell reading "Name (address)" must yield the address, and an empty or unbracketed cell must yield "NOTFOUND".